Several service classes spell out long fully qualified type names, such as System.Collections.Generic.List and System.Linq.Expressions.Expression, where a short name would do. This makes signatures hard to read and inconsistent with the rest of the code base. The goal is shorter, consistent type names across these services, with no change in behaviour.

In this activity service, GetAllPagedAsync takes its predicate as a System.Linq.Expressions.Expression, and MapToEntityDtos takes and returns System.Collections.Generic.List in its signature and in the ObjectMapper.Map call. I plan to shorten these to Expression and List. For that to compile, the file needs using directives for System.Linq.Expressions and System.Collections.Generic, which I still need to check. The same cleanup is going on in the configure, same-identity, bill-file, role and session services.

I keep global::Saas.Application.Services.Dto.PagedSortingResultRequestDto as it is. Inside the Mirero.Saas namespace, a bare Saas probably resolves to Mirero.Saas and not to the root Saas namespace, so removing the global:: prefix could fail to compile or bind the wrong type. Each name I shorten must still resolve to exactly one type. If anything is ambiguous, the build fails, and I would qualify that one name again. A clean build and the existing paging and mapping tests should be enough to show that nothing changed.